Several local variable names in the movement recording code say something other than what the variables hold, which makes the recorder hard to read and review. The object found through `BallMovementListener` is called `backgroundRenderer`. A count of records is called `obsoleteBytes`. The re-read ball position is called `transform1`. A similar generic name shows up in a helper that disables components in a popup. These names should describe what they hold. Nothing about behaviour, logging output or recorded data should change. It is purely a readability cleanup.

The recorder looks up the game object that carries `BallMovementListener` and stores it in a local named `backgroundRenderer`. That object then supplies the `Rigidbody2D` components and the `BallVelocityChangerListener` components through `GetComponentsInChildren`. Nothing about it is a background or a renderer, so I'll call it `ballsListener`. Near the end-of-turn statistics, a counter named `obsoleteBytes` adds up, for each pocketed ball, how many of its records have a frame after the pocketing frame. That is a count of records, not bytes. The byte figure only appears afterwards, when it is multiplied by 10 into `saving2ByteSize`. Calling it `obsoleteRecords` makes that multiplication readable.

In the idle check, once `framesSinceLast - 1` exceeds `maxFramesBetweenRecords`, the code reads the ball's world position into `transform1`. It converts it with `table.ToTableSpace(ref ...)` and compares x and y against `last.pos`. The value is a position, not a transform, so `currentPos` says what it is. I'm keeping the comparisons exactly as they are, including the exact float inequality and the comment about resting balls not being re-recorded. This is a rename only, so any change in logic would be out of scope. Each name is used only inside its own method, so renaming touches nothing outside it. The `ref` parameter still receives the same local.

In the popup helper `DisableAll<T>`, the array is named `imgs` even though the method is generic over any `Behaviour`. I'll name it `components` in the same pass. Other files in the project probably carry similar naming leftovers. I'll handle the ones that belong to this cleanup and leave anything needing real behaviour changes alone.

No new test is needed, because behaviour must stay identical. The existing build has to compile, since a missed reference to an old name would be a compile error. A replay recorded before and after the rename should produce the same record stream. The debug log lines, which print collisions, frames, byte lengths and the potential saving from skipping post-pocket records, should print the same numbers for the same shot.